After a player finalizes the custom pizza menu while a search filter hides every item, the menu breaks on the next gamepad interaction. Pressing Cross to close it, or reopening it after the day summary, hits an exception when focus is moved to the first visible entry and none exists. The menu should close, the day flow should continue, and the menu should reopen cleanly. A regression test should cover this.

The focus code in the Pizza menu sets the selected GameObject to the first active entry of listCurrentlyContaining. It uses First, so when every entry is inactive it throws. That happens, for example, when the search text matches nothing, as "zzz" does. With a joystick connected the menu moves gamepad focus, so this path runs once the menu is finalized and the player presses Cross. I'll switch to FirstOrDefault with a null-conditional, so SetSelectedGameObject receives null, which simply clears selection; it is already called with null just before. I prefer this to guarding each caller or clearing the search on finalize, because an empty list is a valid state and the fix belongs at that point.

The existing finalize test should go on past Finalize. Before Finalize is pressed, it sets the Search field to "zzz". Then it connects a DualShock using the configured GUID and holds Cross until the menu deactivates. After that it ends the day, waits for the DaySummary window, and presses Continue. It should then wait for menu.FullyVisible so that reopening with an empty filtered list is pinned too. Disconnecting the pad at the end keeps later tests isolated.